The generic dictionary classes for patient IDs name their type parameters after real types (PATIENT_ID, PatientDefinition, Patient). Inside those classes the names mean the generic parameters, not the real types, which is confusing and needs a comment to warn readers. The names should be unambiguous.

Right now PatientID_Definition_Dictionary and PatientID_Patient_Dictionary declare type parameters literally called PATIENT_ID, PatientDefinition and Patient. Inside each class, those parameters shadow the real types of the same name. So the classes are actually fully generic and take no constraint from the real types. A summary comment exists only to explain this trap, which tells me the naming itself is the problem. Renaming the parameters to TKey and TValue makes the class bodies say what they really are, so the explanatory comment can go.

I'm deliberately not turning these into closed types such as SerializableDictionary<PATIENT_ID, PatientDefinition>. That would change every use site's generic arity and might affect Unity serialization. I'd want to check the callers first. Type-parameter names are not part of how callers reference the class, so a pure rename keeps existing code compiling and behaving the same. A build is the main check. No runtime test should change.